Several private handler names in the client form manager are misspelled: the login form's close handler and the debug form's close handler say "From" where they mean "Form". The drag-control's stop handler has a similar slip, "StopDrap" for "StopDrag". The typos make the code harder to search and read, and the doc comments repeat the wrong name. Please correct the spellings so the names say what they handle. Behavior should stay exactly as it is.

In the form manager, the LoginForm setter unhooks the old form's FormClosed from LoginFromClosed and hooks the new form's event to the same handler. The summary on ToMainForm also refers to LoginFromClosed, because that handler reads the state to choose between opening the main form and exiting. DebugFromClosed has the same misspelling. There is no functional fault here, only names that look like "from" and that someone searching for "FormClosed" would miss. The fix is a plain rename to LoginFormClosed and DebugFormClosed. Both the subscribe and unsubscribe sites have to use the new name. If only one were updated, it would not compile. The comment on ToMainForm needs the same update.

DebugFormClosed is probably attached wherever the debug form is created, so I still need to check that place and any other references. In the custom control, StopDrap is renamed to StopDrag, and both the left and middle button-up cases in the message switch must call the new name. These are private members, so nothing outside the classes should break, but a full build will confirm it. No new test is needed. The existing behavior to keep is that closing the login form while logged in opens the main form, and any other close exits the application.